Two local variables in the GxP comms request handling have names that mislead readers. `event0` in `requestLog` says nothing about what it holds. The variable in the CancelCheckoutReadonly branch is named after repair requests, yet it holds the last read-only checkout. They should be renamed to match their meaning so the ownership check reads correctly.

In `requestLog`, the code builds a `GxPLogEvent` from the request's `machine` and `winuser` elements, among other fields. It stores it in `event0`, passes it to `fn`, and returns it. The name is unclear, probably because `event` is a C# keyword, which the code elsewhere works around with `@event`. `logEvent` describes the value and avoids both the keyword and the odd suffix. In the `CancelCheckoutReadonly` branch, the variable comes from `ops.LastOrDefault` filtered on `GxPProjectEvent.CheckoutReadonly`. Calling it `lastRepairReq` suggests a repair operation. That name was probably carried over from a similar block and makes the `testOwnership` call look as if it checks the wrong thing. `lastReadonlyCheckout` says what it is.

These are purely local renames, so nothing outside each method needs to change, and behaviour stays the same. That includes the existing possibility that `LastOrDefault` returns null before `.user` is read, which is a separate issue from naming. Existing tests for logging and for cancelling a read-only checkout should pass unchanged.